Some VDP block-copy commands in the emulator write to video memory without wrapping the target row, even though the source row is already wrapped in one of them. A copy that runs past the last row can then index beyond the buffer or land in the wrong place. Copies should wrap around video memory like the hardware does.

There are two VDP copy loops that move bytes within videoMemory, using 256 bytes per row. In the first, the source index already wraps with (originY & 511), but the destination index uses targetY * 256 with no wrap. In the second, neither the source nor the destination row is wrapped. The guard only checks that originY, targetY and the X values are not negative and that the X values stay below 256. Nothing limits Y from above, so a target or origin row of 512 or more leads to an index past the end of the array, or at least writes to the wrong place.

I'll mask every row with & 511 so both commands wrap the same way the first loop already wraps its source. Clamping or skipping the write would drop pixels, while real hardware probably wraps. A test should run both commands with a destination near the last row so that rows go past 511. It should check that the bytes land at the wrapped rows and that no exception is thrown.